The query builder in the data client is harder to read than it needs to be. Each comparison method (equals, not equals, greater than, greater-or-equal, smaller than, smaller-or-equal) casts its generic value with `as Object` before storing it. The deserialiser names the merged-query count `length2`, which hides what the number means, and the serialiser wraps the query count in extra parentheses. I want this code to read plainly, as part of a wider tidy-up of the client. The wire format and query behaviour must stay exactly as they are.

Each comparison method builds a query entry with a `QueryType`, the key, the value and `typeof(T).Name`, and writes the value as `value as Object`. The target `Value` is probably declared as object. If so, plain assignment already boxes value types and passes references through, so the `as` cast adds only noise. A null value also stays null either way. I drop the cast in all six methods and leave `Type`, `Key` and `TypeName` alone. I still need to confirm `Value`'s declared type. If it were something narrower, removing the cast would simply fail to compile rather than change what the code does.

In deserialisation, the loop after the plain queries reads a count and then reads that many length-prefixed buffers for merged queries. `length2` gives no hint of that and sits awkwardly beside the inner `length` used for each buffer's size. Calling it `mergedCount` states its purpose. On the write side, `writer.Write((queries.Count))` loses its redundant parentheses. It still picks the same `Write(int)` overload, so the bytes written do not change. Neither edit touches the order or width of what is read and written.

This matches the naming and redundancy cleanup being done in the entity and property-set serialisers and the request code. I am deliberately not restructuring the methods, for example by collapsing the six near-identical builders into a shared helper, so the change stays small and easy to review. A test should pin the round trip. It should build a query with several comparisons over int, double, string and a null value, plus at least one merged query, serialise it, deserialise it, and check that each entry's type, key, value and `TypeName` and the merged-query count survive unchanged.